When the left edge of the vision cone points exactly along the X or Y axis, the field-of-view walk goes wrong because its direction has a zero component, so it is no longer diagonal. Axis-aligned facings should give the same correct result as any other facing.

Right now dirEnd is built from Math.Sign of each component of vecP90Left, which is visionVecLeft rotated 90 degrees by TheMath.Vector2Rotate90. If visionVecLeft lies exactly on an axis, the rotated vector does too, so one sign comes out 0. The walk expects a diagonal step with both components at ±1. The comment notes that the starting box corner for each quadrant is picked from this walk direction, so a zero component probably also gives a bad corner there.

I could nudge visionVecLeft off the axis by a tiny amount. That adds a magic epsilon and also feeds into the rounded iVecVisionVecLeft, so I would rather patch dirEnd directly. I will fill each zero component with the negated sign of the matching visionVecLeft component. On an axis that component of visionVecLeft is non-zero, which points the walk into the quadrant ahead. Off-axis vectors keep their current dirEnd. A zero vision vector would still leave zeros, but that is probably never a valid input.

A test should face the viewer exactly along each of the four axes and check that the visible cells match those from a slightly rotated facing.